Company contacts today hold only the addresses and cell phone that notifications reach. The ACA form work needs more from them. A contact's full name, title and work phone should be recorded. A contact should be able to be tagged with what it is for, as a comma-separated list such as "ACA,Payroll". One contact should be markable as the company's primary contact. Code should be able to find the contacts responsible for a given area, and the company's main contact. When no primary contact is set, it should fall back to the contact name and phone on the company record, so that filings always have someone to name.

CompanyContacts today carries the email addresses, cell phone and provider, plus a lookup of a contact's subscription to a type. Nothing on it says who the person is beyond that, what they are responsible for, or which contact is the main one. The ACA filing pieces that are coming need exactly that: a responsible person with a name and phone for the 1094-C, and the contacts tagged for ACA. So I add FullName, Title, WorkPhone, Attributes and IsPrimary as string columns, matching how the rest of these entities store flags and values. The table probably needs the matching columns, and I still need to check the DbUpdates for that.

For attributes I keep one comma-separated string instead of a child table. It is simple to edit and enough for a handful of tags. The cost is that SQL can't filter on it cleanly, so GetContactsWithAttribute loads the company's contacts with a Co = @co COLLATE NOCASE query and filters in memory. It handles a null Attributes by treating it as an empty string, trims each piece so "ACA, Payroll" works, and compares case-insensitively with EqualsIgnoreCase. A LIKE query would wrongly match substrings such as "ACA" inside a longer tag, which is why I avoid it. GetPrimaryContact takes the first contact whose IsPrimary.ToBool() is true. If none exists, it builds an unsaved contact from the CInfo's Contact1 and Phone, so callers never get null.

Tests should cover: attributes with spaces and mixed case; an attribute that is only a substring of another not matching; null Attributes; more than one primary, where the first in list order wins; and the fallback object carrying the company's Co, Contact1 and Phone.